The pump schedule code in the scheduler engine has needless clutter: the volume loop keeps a throwaway index variable, and the efficiency calculation copies the pump definition ID and maximum flow into local temporaries before passing them on. Tidy this up so the code is easier to read while results stay exactly the same.

In the volume loop, `t1` exists only to hold `i + 1`, and it is used once to index `Times`. Writing `this.Times[i + 1] - this.Times[i]` inline reads better and gives the same `tStep`. The loop bound `i < this.Times.Count - 1` stays as it is, so `i + 1` never goes past the end. In the efficiency method, `tempMaximumFlow` and `tempPumpDefinitionID` are set from `m_maximumFlow` and `m_pumpDefinitionID` and then passed straight to `ComputePumpCurveEfficiency`. Because they are value types, the copies protect against nothing.

I will pass `this.PumpDefinitionID` and `this.MaximumFlow` instead of the raw fields. That matches how the class exposes these values. The catch is that I still need to check that both getters just return `m_pumpDefinitionID` and `m_maximumFlow`, with no clamping, unit conversion or lazy loading. If either getter does more, the call would change behaviour. The flows scaled by `Module1.dx`, the `0` argument and the check that throws on failure all stay the same. A regression test should fix the pumped volume and the efficiency inputs for a known schedule, so that any change in behaviour shows up.